When the native raw-record write on the dedupe volume fails, or something throws after the input buffers are pinned, the operation leaks. The buffers stay pinned, the operation slot is not returned, and the result is not disposed. Later operations can then block or fail, and pinned memory builds up. Every failure path of the raw-record write should release everything it acquired before the error reaches the caller.

Right now the raw-record write method takes the operation lock, creates `result`, and pins `dataBuffer`, `recordIds`, `metadataBuffer` and `result.ResultCodes`. It then calls `_volume.WriteRawRecords`, and normally the completion callback releases everything. The pins are locals inside the try block. So the general `catch` can only release the lock and dispose the result, and it leaves the pins in place. Worse, the `NativeDedupeVolumeManagerException` catch just rethrows as a `DedupeVolumeManagerException`. An exception thrown from one catch clause is not handled by a sibling catch, so on a native failure nothing is released at all: not the pins, not the lock, not the result. In that case the native call failed, so its completion callback probably never runs and nothing else cleans up.

I'll declare the four pinned handles before the try so both catch blocks can reach them. The native catch will unpin them, call `ReleaseOperationLock`, and dispose `result` before it wraps the exception. The general catch will also unpin before its existing cleanup. The other option is a `finally`, but that doesn't fit, because on success the callback owns the release. Any of the handles can still be null if the failure happens before pinning, so I need to check that `Unpin` tolerates null arguments. In the native catch, `result` should already be set, since the native call comes after it is created. Tests should force `WriteRawRecords` to throw and confirm the lock is free again, the buffers are unpinned and the result is disposed. They should also confirm the caller still gets `DedupeVolumeManagerException` with the native result code.